The referred facility's accreditation code does not reliably reach the service when claim patient details are saved. It should carry the request's own referred code through unchanged. The access-token translator's name should also match the Garvenex naming the callers use.

When the translator builds the outgoing record, it fills ReferredIHCPAccreCode from request.ReferralIHCPAccreCode. Every neighbouring field (LandlineNo, MobileNo, PatientReferred, Disposition, ExpiredDate) maps straight across by its own name. So the source is probably meant to be request.ReferredIHCPAccreCode. The Referral spelling either no longer exists on the request model or names some other value, and either way the referral code is wrong or missing. I am pointing the assignment at the matching request property rather than adding an alias on the model, because an alias would keep two names for one value. Other places that still read ReferralIHCPAccreCode need a look.

Separately, I am renaming TranslateMedysDbRequestAccessToken to TranslateGarvenexDbRequestAccessToken. Its body and its CalraVoDbService.APIAccessToken return type stay the same. Every caller of the old name has to be updated.

A test should save patient details with a referral code and confirm that the service gets that exact code. It should also check that a translated token keeps all six fields.